Selecting from the ship collection with a filter on ShipName fails when any ship has no name: equality, inequality, Like and Not Like all throw instead of returning results. A nameless ship should compare like any other value, and follow SQL for Like and Not Like.

Right now Select calls Equals on the stored property value for EqualTo and NotEqualTo, so an entity whose ShipName is null throws a NullReferenceException. The Like and Not Like branches cast the value to string and pass it to IsTextFound, which calls IndexOf, StartsWith or EndsWith on it and throws the same way. The type check also calls GetType on the filter value, so a null filter value throws there. I'll use the static object.Equals, which accepts nulls on either side, and skip the type check when the filter value is null. For Like and Not Like I'll leave out null names in both branches. Treating null as an empty string is the obvious shortcut, but it would put the nameless ship into Not Like, and SQL returns neither true nor false for NULL LIKE. The comments inside IsTextFound need updating to match.

The test adds a ship with a null name and pins all four counts. EqualTo "Tamar" finds one ship. NotEqualTo finds three, which includes the nameless ship. Like "tam" with the After pattern finds two, probably Tamar and Tamara. NotLike finds one, so the null ship is excluded from both Like and Not Like.